The UserType enum carries a long tail of alias names (USER, PARTNER, regular_user, Rooted, Guest, SAPUser and others) that are just second names for a few real kinds. Callers mix them freely, which makes code hard to read and search. Every caller should use the one real name for each kind, so the aliases can be dropped from the enum.

In this report code the login query builds its Where clause from the integer values of UserType.USER and UserType.PARTNER, and the per-row switch branches on the same two names. USER is only another name for NamedUser, and PARTNER another name for x_alfacollab. The numbers written into the SQL and matched in the switch are therefore already those of NamedUser and x_alfacollab. I am removing the alias block from the enum, so these references would stop compiling. I use the real members directly and do not add a mapping layer or keep the aliases marked obsolete. That keeps one name per kind, and the integer values and case labels stay exactly what they are today.

Nothing changes in behaviour. The query still limits to the same two TYPE values and to logins between d12m and now. The named and anonymous buckets fill the same way. The same rename has to reach every other caller of the removed names: the user editor, the design grid filters, the REST check, the Teams token check and the rest. I should search the whole project for each alias and compile. A test should pin down that the generated Where string holds the same numeric TYPE values as before, and that users of each type land in the same columns.